The device model parameter attribute code does not build cleanly against the current `DeviceReadableWritableAttribute` constructor. The calls pass readable/writable with named arguments, and the names differ between files: some use `elementIsReadable`/`elementIsWritable`, others use `readable`/`writable`. At least one spelling probably no longer matches the constructor's parameter names. Every such call should compile again and should still mark these parameters (lock state, fieldbus type, echo anchor and threshold, primary output value and others) as readable but not writable by the device. No parameter's access behaviour may change.

In this file each attribute factory method, such as `STD_LockingState_1_Attrs`, `STD_FieldbusType_1_Attrs`, `SBS_PresentFirstEchoAnchor_1_Attrs`, `SBS_PresentFirstEchoThreshold_1_Attrs` and `LE_PrimCstOut_Val_1_Attrs`, fills slot 0 of its attribute array with a `DeviceReadableWritableAttribute`. The call passes `elementIsReadable:true, elementIsWritable:false` as named arguments. A related device model file builds the same attribute inside array initializers with `readable: true, writable: false`. Two naming schemes for one constructor cannot both bind unless overloads exist, and I still need to confirm that. More likely only one signature exists and the other spelling is a leftover. Either way, the calls depend on parameter names that are evidently not stable across this code.

Named arguments in C# must match the declared parameter names exactly. If the constructor's parameters were renamed, or never matched one of these spellings, the compile fails at every call site. The values are not the problem. Every site passes readable true and writable false, and that matches the intent in the comment above the locking state entry: the device can read the value but not write it.

I could pick whichever name pair the constructor currently declares and rewrite every call to use it. But that ties dozens of call sites across several generated-looking files to the name again, and the next rename breaks them all. Passing the two booleans positionally depends only on parameter order, which both spellings already agree on: readable first, writable second. I accept that `true, false` reads less clearly than the named form. The existing comments, like the one on `STD_LockingState_1`, still explain what the pair means, and I keep them.

The main risk is order. If the constructor actually declares writable before readable, positional calls would silently swap access rights, which is worse than a compile error. So before converting I need to check the declaration order in the constructor itself. I also need to check for overloads with two booleans whose meaning differs. All other entries in each array stay as they are: variable class, help link, defaults, validation rules and dependencies are untouched. Array sizes such as 7, 8 and 10 also stay the same.

The same conversion has to happen in every other file that constructs this attribute by name, including the ones using `readable:`/`writable:`. The neighbouring files need related build tidying. An `EDD` alias is moved inside the namespace with a `global::` qualifier, so the `CoDIA` name cannot resolve against the enclosing `ZenbeFen.Components.CoDIA` namespace. Unused aliases such as `BinaryReader`, `BinaryWriter` and `BlockAffinityAttribute` are dropped. A nested enum reference like `TRDDiagnosticFMRBlockContainerParameter.OutStatusSel_ENUM8` becomes plain `OutStatusSel_ENUM8`. That last one only works if the type resolves at that scope, which I still have to verify. I also want to search the whole project for any remaining named use of this constructor.

For tests, the first gate is that the device model projects compile. Beyond that, a test should build the attribute arrays for a few of these parameters, for example the locking state, fieldbus type and primary output value. It should assert that the decorator reports readable true and writable false, so a future change in constructor order shows up as a failure instead of a silent swap. Checking that array length and the other slots are unchanged would also guard against accidental edits elsewhere in these methods.